The UI hangs forever if the client bank detail reply never arrives from ORS, because it pumps messages while waiting for the reply with no limit. It should give up after a bounded wait, about 20 seconds, so the application stays usable. The loop also shouldn't burn a CPU core while waiting.

Right now, after the ClientBankDetailReq packet goes out through SendDataToOrs, the code spins in a loop on clsVariables.gblnOWSCliBankDone == false, calling Application.DoEvents each pass. If the reply is lost or the connection drops, that flag never flips, so the loop never exits and the form is stuck. The loop is also a tight busy-wait that pegs a core. I'll compute a deadline 20 s from now with DateTime.Now and add it to the loop condition. I'll also add a one-millisecond Thread.Sleep after DoEvents so the pump yields the CPU. I'm keeping the existing DoEvents pattern rather than moving to async or a wait handle, because the surrounding code probably relies on the reply being handled on the UI thread through that pump.

One edge case: on timeout, ENTITY_BANK_DETAILS is read right after the loop and may be stale or empty. That code still needs a look to confirm it copes with missing data. A test should pin down that the loop exits once the flag is set, and that it returns after about 20 s when no reply ever arrives.